The hero/caster item calls in the HUD go through single-letter methods (`a`, `A`, `B`) whose meaning can't be read at the call site. That makes equip, unequip and cost code easy to misread. Give them descriptive names that say what they do, with behaviour unchanged.

In the HUD, the caster slot click handler calls `caster.a(equipped)` to take an item off the hero and then gives it to the local player. The backpack path calls `caster.A(item)` before it removes the item from the backpack. A later transfer path bails out when `caster.a(item)` returns false. The cost calculation finishes with `session.player?.B(cost) ?? cost`. The comments already explain the intent: the hero must accept or release the item, and the hero may adjust the final cost. The names themselves say nothing, and `a` versus `A` differ only by case.

I'll rename them on the hero type to `TryRemoveItem`, `TryAddItem` and `ReduceByDefence` and update these call sites. The boolean returns, the null-conditional fallback and the ordering that keeps an item in only one place all stay exactly as they are. The declarations and any other callers outside this file need updating too, and probably anything that reaches these methods by name. Existing tests around equip/unequip and cost rounding should pass unchanged. The one thing to pin down is that a rejected add or remove still leaves the backpack and slots untouched.